The component selection form no longer builds against the current data and property-selection helpers, whose signatures have changed. It should compile again and behave as before: fetched online component tables still convert to the user's units, and the property picker still returns the selected index.

Two call sites in FComponentSelect are out of step with their callees. After fetching tempTable, the form converts its values to the current units with MDataInterface.ChangeTableValuesToCurrentUnitForFPT(tempTable, UnitType), but that routine now takes a third argument. The property picker is opened through SelectProperty.m(DispName), a member whose odd name is unclear and which the picker now exposes as ShowSelectProperty(DispName).

The new third argument is probably an optional unit-conversion map, like the UnitConverting dictionary the data service's GetLinkedSymbolData accepts. The fetch call here already passes Nothing for that. I pass Nothing too, which should keep the default conversion rather than invent a mapping this form never had. I still need to check that the routine treats Nothing as "no overrides". For the picker I only change the name. The index and the -1 meaning "nothing selected" stay as they are. A test should confirm that an imperial-fetched table still comes out in the user's units, and that cancelling the picker still gives -1.